In the table form class, the field holding the loaded DataTable is named `Rows`. That makes the code read confusingly, because it is the table itself and the code keeps having to write `Rows.Rows` to reach its rows. The field should get a name that says it is a table, so that loading, deleting and saving are easier to follow. Behaviour must not change.

Today the form fills a DataTable named `Rows` from `Select_Sql` with an NpgsqlDataAdapter. If `Cipher_Column` is set, it loops over `Rows.Rows` to decrypt that column. It then calls `AcceptChanges` and binds the table to `Grid`. `Save` ends the edit through `BindingContext[Rows]` and pulls `Rows.GetChanges()`. The name suggests a collection of rows, but the object is a whole DataTable. That is why `Rows.Rows` shows up, and it reads like a mistake. I'm renaming the field to `Table`, which matches its type and makes `Table.Rows` read naturally.

A different name like `Data` would also work. `Table` is the plainest choice, and it stays clear of the `changes` local in `Save`, which is a DataTable too. The rename is purely mechanical. The field is private to the class, so every use lives here. I still need to check `Delete` and the rest of the class for any remaining `Rows` references that would fail to compile. I also have to leave `changes.Rows` and `Table.Rows`, the DataTable property, alone. A fitting test loads the form, edits, deletes and saves a row, and confirms that the same changes reach the database as before the rename.